The camera-operation description code fails to build: it refers to the FOV-calibration enum member as FovCalibration, but the enum spells it FOVCalibration, as the menu handlers do. It also carries an unused IpgMarkingGraphicsLibrary.AlignmentObjects import. The project needs to compile cleanly again.

The switch that maps a CameraOperationKind to its resource string uses CameraOperationKind.FovCalibration. The menu handlers that queue camera work use CameraOperationKind.FOVCalibration, so that is the spelling the enum has. With the wrong casing the switch does not compile. The fix is to use the enum's existing spelling FOVCalibration in the case label. Renaming the enum member instead would ripple into every caller. The resource name CameraOperationFovCalibration stays as it is. It is a separate identifier, and only the enum reference is wrong.

Alongside this, the bare using for IpgMarkingGraphicsLibrary.AlignmentObjects appears to be unused here, just as in several sibling files that are dropping it. The more specific sub-namespace imports (Components.Sensors, HelperClasses, HelperClasses.Location) stay. I still need to confirm nothing in this file resolves a type through that root namespace. A test should check that FOV calibration maps to the CameraOperationFovCalibration string and that the other kinds, such as LiveView, keep their mappings.